When a report has no section with role rts_vip, the RTS info loading still adds a result. It is built from whatever section was cast last, possibly one left over from an earlier script. Such scripts should yield no result, so that stale or wrong sections never appear as RTS VIP info.

Today the sibling scan in TRtsInfo assigns every node that casts to IXMLSectionType straight into lElement. It breaks out only when Role equals "rts_vip". If the loop runs off the end, lElement still holds the last section that cast successfully. If nothing cast at all, it probably still holds a value from an earlier pass of the outer loop. CreateItemFromNode is then called on it unconditionally, so a wrong item gets added.

My fix is to reset lElement to null before the scan. The cast goes into a local lSection, and lElement is assigned only when the role matches. The Results.Add call is guarded with a null check. Nulling lElement without the separate local is not enough, because the loop would still overwrite it with non-matching sections. The existing catch that skips nodes which fail the cast stays as it is.

Tests should cover four cases. A report with no rts_vip section adds nothing. A report with only non-castable children adds nothing. A script without rts_vip that follows one with it does not reuse the earlier section. A report with an rts_vip section among others should still yield exactly that section.